When a player looks up an emperor's details, the response lists their city but not where that city is on the map. Players need the city's coordinates to find or travel to it. The user detail should include each city's position as a localized coordinate string.

The GetUserDetail request returns a sequence of fields that the client reads in order: nine leading strings, then what is probably a city count, then per-city data starting with a string that is probably the city name. Nothing after that gives the city's position, so a player can see someone owns a city but not where it is. I want each city entry to carry a coordinate string built from a localized format resource, CoordinateFormat3, filled with the city's Position.X and Position.Y. Going through the resource rather than hard-coding the text keeps it translatable.

A test should create a fresh player, request their own details by EmperorName, skip the leading fields, check there is exactly one city, skip its name, and compare the next string with the expected output built from the player's actual city position. In the test setup the resources appear to resolve to the key followed by the arguments, which is why the expectation is "CoordinateFormat3 X Y". The resource check elsewhere also expects "Join" to resolve to "Join {0}", so that assertion changes alongside this one.